The constraint lookups that check whether a class or a tutor is already booked for a day and period give false matches. The class check treats class "7-A" as matching a constraint for "17-A", and the tutor checks treat tutor "3" as matching lists such as "13,7" or "7,31". The same false match happens when a class is deleted, so deletion can be refused because of a constraint that belongs to a different class. A class or tutor id should only match when it is a whole entry in the stored comma-separated list. Otherwise users get wrong clashes and cannot delete or schedule freely.

Right now the class lookup runs `cls_id like @cls_id` with the value wrapped in `%` on both sides. `cls_id` holds comma-separated class ids, so this is a plain substring test: "7-A" is found inside "17-A" or "27-A,9-B". The tutor lookup already knows `Tutor` is a list and tries several forms in turn. But its first form, `%3,%`, matches "13,7", and its second, `%,3%`, matches "7,31" because the open `%` after the id lets it run on into a longer number. So the cause is the same in both places: a wildcard on the side of the id that should be bounded by a comma or by the end of the string.

For the class lookup I'll replace the single pattern with four alternatives joined by OR. These are an exact equality for a one-item list, `ClassId,%` for the first item, `%,ClassId,%` for a middle item and `%,ClassId` for the last. For tutors I'll keep the staged structure that is already there. The first query becomes `Tutors,%` with no leading wildcard. The second checks both `%,Tutors` for the last item and `%,Tutors,%` for a middle one. What follows when `retValue1` is null probably covers a lone id, but I still need to check that it is an exact match and not another open pattern. I could have concatenated commas onto the column inside the SQL and used one `%,id,%` pattern. Keeping every pattern as a parameter value instead matches how the rest of the file builds its queries and avoids relying on string concatenation in the provider's SQL dialect.

OleDb parameters bind by position, not by name. The order of the `AddWithValue` calls therefore has to follow the order of the placeholders in the command text exactly: `@cDay`, the four class forms, then `@Period`. In the tutor query the two tutor parameters must come between `@cDay` and `@Period`. Getting that order wrong would compile fine and quietly compare the wrong values.

Edge cases: the new patterns assume the lists are stored without spaces after commas. That probably holds, since the old tutor patterns assumed it too, but it is worth confirming where the lists are written. Ids that contain `_` or `%` would still act as wildcards inside LIKE. The day match stays a substring test on `cDay`; I'm not changing it here. Elsewhere, the class-deletion check builds the same `%ClsId%` pattern against `ConstraintsTable`, so it needs the same four-way condition. Otherwise deletion will still be refused because of another class's constraint.

A test should store constraints with `cls_id` values "17-A", "7-A", "7-A,9-B", "9-B,7-A" and "1-A,7-A,9-B". It should then assert that only the last four match "7-A" for the right day and period. For tutors, "13,7" and "7,31" must not match "3", while "3,7", "7,3" and "7,3,9" must. The deletion path should refuse only when the class's own id appears as a whole entry.